On a channel that runs its own threads, which is how the desktop builds channels from its configuration, a multimedia request can get no answer. If one of the channel's event handlers is blocked waiting for the same thread that is making the request (for example, an invite handler passing work to the UI thread), the reply is never delivered. The request waits until it times out and returns null, even though the server did answer. Requests such as fetching workbin content need to get their answer in this situation. The channel's handlers should still see that answer afterwards.

Right now `Ask` registers a handler on the channel's `EventSubscription`. It sends the `Request` and then blocks on a `ManualResetEvent` until that handler sees an envelope whose `RawRequest` is our message, or until the timeout runs out. The answer therefore reaches the caller only through the channel's normal handler dispatch. On a channel with its own threads, that dispatch is serialised. If an earlier handler, such as the one for an invite, is itself waiting for the thread that called `Ask`, our handler is never reached. Each side waits on the other, and `Ask` returns null when the timeout ends.

The fix is to stop depending on the handlers to deliver the answer. The protocol's own synchronous `Request` with a `TimeSpan` hands the reply back on the thread that reads it, so it gets past any blocked handler. Before calling it, I give the message a fresh reference through `ReferenceBuilder.CreateReference` and `UpdateReference`, so the protocol can probably match the reply to it. I also add the `Request` to the channel's `RequestManager`, so the channel still knows about it as an outstanding request. I build the returned `Envelope<IRequest>` myself. It wraps a `PayLoadContext` holding the answer and the original message, with state and reason left `Unknown`, plus a `Header` carrying the channel name, FQ name and correlator data. If no answer comes, the result stays null as before.

The handlers must still receive the answer, because the channel's strategies publish it as the request's answer. So in `Publishing` I set `CopyResponse` on the `ClientChannel` protocol. This relies on the cast of `channel.Protocol` to `ClientChannel` and of `channel.Requests` to `RequestManager`, which both need a check for every channel type that reaches this code. The timeout value -1, meaning no limit, becomes `TimeSpan.FromMilliseconds(-1)`. I still need to confirm the protocol treats that as infinite. The `System.Threading` import is no longer needed.

The test should create a separate channel from a configuration so it gets its own threads, and connect it. It then listens with a handler that signals it has started and then blocks. The server sends an `EventInvite`, and with that handler still blocked, the test asks for workbin content. It must get non-null content containing "itx-wb". To build that configuration, the test classes `Configuration` and `EndPoint` in the warm-standby tests need to become internal.